The Athletex import and export code still refers to the short gender names m, f and x. The gender enum now uses Male, Female and Mixed, so this code no longer compiles. It should map genders exactly as before, without changing the file format.

This file maps gender in both directions. On export it switches on c.Gender and writes the lowercase letters "m", "f" or "x", with a default branch for anything else. On import it lowercases the stored string and sets c.Gender for "m", "f" or "x". Any other string leaves c.Gender as it was. Only the enum member names have changed, so I keep the written letters and the structure of both switches. I only retarget the cases to Male, Female and Mixed.

Adding m, f and x back as aliases on the enum would avoid touching this code, but it would give every value two names. Other code already uses the long names. The sibling Athletex mapper needs the same retargeting, and its output stays uppercase. A test should round-trip each of the three values, accept uppercase input because of ToLower, and check that an unknown letter leaves Gender unchanged.